Many source files in the UI and Logic projects carry `using` directives for namespaces they no longer reference. Examples are the splash screen, graphics model, optimiser and dashboard namespaces. This clutters the headers, hides the file's real dependencies, and triggers unnecessary-using warnings. These stale imports should be cleaned out without changing behaviour.

The import/export file in MineSched.UI.ImportExport still imports several namespaces that nothing in it appears to use: MineSched.UI.SplashScreen, MineSched.Util.Core.Collections, MineSched.Util.Core.IO and MineSched.Model.Graphics. The same pattern runs through many other files, such as grids, schedule-setup editors, canvas code and the Excel workbook writer. These imports probably piled up as code moved between namespaces. The goal is purely hygiene: fewer warnings, clearer dependency lists, and possibly fewer accidental project couplings later.

I'll remove only directives whose namespaces have no referenced type in the file. I'm doing this deliberately rather than through a blanket IDE sweep. That way I keep aliases like Comment and CommentConstants and anything that extension methods or LINQ rely on. Extension methods are the tricky case, because a namespace can look unused while supplying an extension call. The compiler is the real check: every edited project must still build cleanly. There is no behaviour to pin down with a new test. The existing tests should simply pass unchanged.